On the phone, choosing a status in the purchase-order filter does nothing useful. Tapping a status row such as "Voided" or "Released" and then Done does not leave the list showing only that status's orders. When a status has no orders, the old rows stay on screen instead of the list emptying. Picking a status should select it, Done should narrow the list to it and show "Showing: <status>", and an empty result should clear the list. The phone tests should cover this.

The selectable row, DefaultOneRowSelectableItemDisplay, always puts a TapGestureRecognizer on its grid. The recognizer only runs Command when one is bound. The status rows in the filter probably bind no Command, so the row swallows the tap and the surrounding list never selects the row. My fix is to attach the recognizer only while Command is non-null, and to move it on and off in a Command propertyChanged callback. A row without a command then lets the tap through to the list. I'd rather do this than bind a command on each filter row, because every user of the row gets the right behaviour. The second bug is in SetupPurchaseOrdersForDisplay: when _searchResults is empty it sets the empty-state flags but never clears PurchaseOrdersDisplayList, so stale orders stay visible. Clearing the list there fixes that.

For the test, I'm pulling the sign-in and navigation into a helper that returns the screen text once PO-1 appears. The existing test uses it and also checks the "Lakeside Remodel / Purchase orders" header. The new test opens the filter, taps a status and then Done. It asserts that PO-1 is absent under Voided, present under Released, and that "Showing: Released" is rendered.

One edge case: after the search view changes state, Android can let the first Filter tap go by. The helper therefore taps Filter up to twice until PurchaseOrdersFilterPage is current, then waits for "Any status". Voided comes first so that the clearing of the empty list is actually exercised.